The XPath extraction rule breaks in three common cases. A SOAP 1.2 response makes it throw, because the Body lookup only knows the SOAP 1.1 envelope. An expression that returns a number, string or boolean crashes it instead of failing cleanly. Running it a second time in the same context, such as in a loop, throws because the parameter already exists. All three cases should be handled without an exception.

Today the rule registers the "soap" prefix against the fixed SOAP 1.1 envelope namespace. It then selects //soap:Body with that prefix. For a SOAP 1.2 envelope that lookup returns null, and the next line dereferences the node and throws. The rule then evaluates the user's expression and casts the result to XPathNodeIterator with `as`. For a scalar result the cast gives null, and iterator.Count throws. On success it calls Context.Add, which throws when ContextParameterName is already in the context. That happens every time the rule runs again in a loop.

I could hard-code a second SOAP 1.2 URI or try both. It is simpler to bind "soap" to document.DocumentElement.NamespaceURI, so the prefix follows whatever envelope actually arrived. A non-SOAP root would then bind to its own namespace and probably still fail to find a Body; that is outside this fix. A null iterator should behave like an empty result and go down the existing else branch, so I add a null guard before Count. Context.Add becomes an indexer assignment so that a later run overwrites the earlier value. The sibling extraction rule has the same Count and Add patterns, including the failure-message Add in its else branch, so it needs the same two fixes. A test should run the rule twice on one WebTest, first against a SOAP 1.1 response and then against a SOAP 1.2 response. It should assert that both runs succeed and that the context holds the second value.